The managed wrapper code for the NVIDIA video path has many places where an object is cast to IDisposable before Dispose is called. This covers the auto-handle holders for ILogger, CuvidParser and VideoDecoder, and the Dispose paths that release loggers, parsers and decoders. The same pattern shows up next to needless string casts in the related files. The casts add clutter, hide what is being released, and make the ordered cleanup blocks harder to read. I want these calls written plainly, with exactly the same cleanup behaviour and order.

Right now every release site goes through IDisposable: the handle holders copy m_handle into a local, null-check it, then call ((IDisposable)handle).Dispose(). The reset paths dispose the current handle before storing _new_ptr. In the Lantedor.Nvidia classes, the try/finally chains dispose m_logger and then m_self, or m_logger, then m_videoDecoder, then m_cuvidParser. Another Dispose releases m_videoParser and then m_logger, each only when it isn't null. None of this is wrong, but every call carries a cast that says nothing.

I'll drop the cast and call Dispose directly on the typed reference. This is only valid if each type (ILogger, CuvidParser, VideoDecoder, and the types of m_self and m_videoParser) exposes a public Dispose, directly or through an inherited interface. I believe they do, but I still need to check each declaration. If any type implements IDisposable explicitly, the direct call won't compile and that site keeps its cast. If a type has a separate public Dispose with a different meaning than its IDisposable.Dispose, the direct call would bind to that one instead. In that case the cast is doing real work and must stay.

The null checks, the local snapshot of m_handle, the disposal order and the nested finally blocks all stay as they are. The release order matters here, and each finally must still run when an earlier Dispose throws. The same cleanup applies in the sibling holder file, which also covers BlockingCollection<int> and MemoryPressure. It also applies to the redundant (string) casts on the Assert messages elsewhere. Tests should confirm that disposing each owner still releases every member in the same order, and that a throwing logger Dispose still lets the decoder and parser be released.